The blocking Get and Peek calls on the generic message queue do not block when the queue holds a value type such as int or a struct. On an empty queue, Get(true) and Peek(true) return default(T) at once instead of waiting for a message, so the caller cannot tell "no message" from a real zero. Blocking reads should wait until a message arrives or the queue is disposed, for value types as well as reference types. Reference-type callers should see no difference. A sibling queue class has the same pattern and needs the same behaviour.

Get and Peek start with result set to default(T). They loop: take the lock, dequeue or peek if Count is above zero, release the lock, and wait on m_AutoResetEvent for 100 ms when blocking (0 when not) if the result is still null. The loop runs while bBlock holds, result is null and the queue is not disposed. "Still null" is how the code decides the queue was empty. For a non-nullable value type, default(T) is never null. So the wait is skipped, the loop condition is false on the first pass, and a blocking call on an empty queue falls straight through with default(T). The existing comment at the top of Get already describes this.

I want a separate received flag that records whether a message was actually taken, and I want the wait and the loop condition to test that flag instead of the result. I set it from result != null right after Dequeue or Peek. For an unconstrained T that comparison is always true for a non-nullable value type, so any dequeued value counts, including 0. For reference types and Nullable<T> it gives the same answer as the old null test, so their behaviour does not move. A queued null is still consumed by Get while the reader keeps waiting. Adding a struct constraint would break existing reference-type users, so I am not going that way. Peek shares the same loop shape and the same bug, so it gets the identical treatment. The Valmebex queue has the same code, and any other copies of this class probably need a look.

A test should use an int queue. Get(true) on an empty queue must block until another thread enqueues a value, then return that value. Enqueuing 0 must end the wait and return 0. Get(false) on an empty queue must still return 0 promptly. Disposing the queue must end a blocked Get. Peek(true) should be checked the same way and must leave the item in the queue.